The central logging routine in Module1 has a cryptic, meaningless name, and so do several related members: the registry reader, the log-filter field, the string-distance helper and the two RT online flags. Every error path in the decrypt, encrypt, stream-decrypt, post-data parsing and SID lookup code calls this routine, so anyone reading or debugging these paths cannot tell what the calls do without looking them up. The members should carry descriptive names that state their purpose. Every caller should be updated, and logging output and runtime behaviour must stay exactly as they are.

In this file, every diagnostic goes through `Module1.ibi`. That covers the Decrypt init-params failure, the successful "Decrypted ok" trace, the Decrypt and Encrypt exception handlers, the "Unable to decrypt stream." handler, `ParsePostRawData` and the SID lookup. Each call passes a message, the integer 1, a `hsmVirtual.utils.LogType` value and a boolean. The `Log` and `LogWithoutLineBreak` wrappers name that boolean `usingLineBreak`. The Decrypt paths pass true and the Encrypt paths pass false. The name `ibi` says none of this, and neither do its neighbours `fhj`, `esr`, `ibw`, `esq` and `eso`. The result is code that is correct but very hard to read.

I'm renaming rather than restructuring. The routine becomes `WriteLogMessage`, and its siblings become `ReadRegistryInt`, `logFilter`, `LevenshteinDistance`, `rt1Online` and `rt2Online`. There is a tempting alternative here. The `Log` and `LogWithoutLineBreak` wrappers already exist, and every call in this file fixes the second argument at 1. So the true calls could become `Log(message, type)` and the false calls `LogWithoutLineBreak(message, type)`. I'm not doing that in this pass. It changes the shape of dozens of calls across several files. It also mixes a readability cleanup with a refactor, which makes review harder. Keeping a thin `ibi` alias that forwards to the new name is no better, because it leaves two names for one thing. A straight rename keeps every argument byte-for-byte identical, so the logged text, the level and the line-break flag cannot drift.

Other files call the routine with shapes other than the four arguments used here. The PKCS11 parameter handling passes a message and `LogType.LOG_TYPE_ERROR`. `FromXML` passes a message and the integer 0. So the name is probably overloaded. Every overload has to move to the new name at once, or those call sites stop compiling or bind to a different overload. The parameter name `usingLineBreak` must also survive, because the wrappers pass it as a named argument. The `LogMessage` bridge in `hsmVirtual.utils` needs the new name too. So does the RT online accessor class, which reads and writes the renamed flags directly.

I also need to keep the odd literal arguments exactly as written. That means the 1 here, the 0 in `FromXML`, and the true or false per method, even where a message already ends in "\n" and the flag is false. I'm not touching message text, concatenation or catch structure either. Examples are the Decrypt handler that also logs `INPlainText`, and `ParsePostRawData`, which logs the raw base64 input and its result. The only question for this task is whether the names read well. Whether those calls are wise is a separate matter.

Some code still needs a check. That includes the files not covered here, reflection or string-based lookups of these member names, and anything outside the assembly that might reference them. The members are `internal`, so outside callers are probably not an issue. A whole-solution search for each old identifier should come back empty before I'm done.

For verification, the main requirement is that the solution builds with no remaining references to the old names. A behavioural test would pin down the output. For example, force a Decrypt failure with malformed input and capture the log. It should contain "exception in Decrypt : ", the stack-trace line and the "message to Decrypt --> " line at the same levels as before. A similar test on `ParsePostRawData` with invalid base64 should return the base64-encoded exception message and log the "Error parsing clavefirma url: " entry.